The REPL's status output and the /agents listing call the team's child-agent lookup with an argument named `recursive`, and that named argument appears not to match the lookup's current signature, so the code no longer builds cleanly. The calls should compile again while still listing every agent the session started, including helpers started by helpers.

Three places in `Repl` ask `host.Team.Children` (or `_runner.Agents?.Team.Children`) for descendants, each passing `recursive: true` by name: the status summary that counts working and finished agents, the top of the /agents listing, and the nested call inside `PrintAgentRows` that walks each agent's own children one indent level deeper. Named arguments bind to the parameter's name, not its position, so if the lookup's boolean parameter is called something other than `recursive`, every one of these calls fails to compile. That is probably what is wrong here; I still need to look at the `Children` declaration to confirm the parameter's actual name and that it is the second parameter.

I could rename the argument at each call site to whatever the parameter is now called, but passing `true` positionally removes the dependency on the name entirely and keeps the meaning unchanged, since the second argument stays the "include descendants" flag. Nothing else in this file needs to move. The comment about helpers running their own helpers still holds. A test should pin down that /agents and the status line still count and print grandchild agents, not just direct children.